Copying a map layer into the mini viewer does its work on a background thread, yet it calls into GisMiniViewer and other UI-owned objects. This can cause cross-thread failures or an inconsistent copy. The layer copy should run on the UI thread that owns the viewers, and still only become active once fully copied.

Today the method builds copyLayer and then awaits Task.Run around a delegate that imports the structure from sourceLayer, adds the copy to GisMiniViewer, copies shapes, calls VectorLayerExtensions.CopyParamsFrom and finally sets Active. Because that body runs on a pool thread, GisMiniViewer.Add and the reads of sourceLayer happen off the thread that owns both viewers. The existing comment even says the work runs off the UI thread, which is the root of the problem.

The smallest fix is to keep the delegate body as it is and invoke it directly instead of handing it to Task.Run, so everything runs synchronously on the caller's thread. Marshalling each viewer call back with Invoke would be noisier and easier to get wrong. I keep the ordering where Active is set last, and I update the comment to match. With the await gone, the method probably still carries the async modifier with no await left, so I should check whether that needs tidying. The work also now blocks the UI while it runs, which seems acceptable for a single layer copy. A test should check that the copy happens on the UI thread, that the returned layer holds every shape and display parameter, and that Active is true only after they are copied.